The plane-scaling code that fits a plane to the orthographic camera is full of redundant float casts. Every screen ratio casts both Screen.width and Screen.height, even where one operand is already a float. This clutters the arithmetic and probably draws redundant-cast warnings from the compiler or IDE. I want these expressions trimmed to the casts that actually matter, so the maths is easier to read. The resulting Factor and localScale values must not change for any screen size, including the Android and touch paths. Similar redundant casts elsewhere in the project should be cleaned up the same way.

The script has two branch pairs that work out the plane scale. Each one computes cameraScreenSize from OrthoCam.orthographicSize, then cameraScreenWidth as that size times the screen aspect, then a swipe-speed factor of height over width. Factor is derived from these, and transform.localScale is set from Factor. Today both Screen.width and Screen.height are cast to float in every ratio. Only some of those casts do anything. The rest are noise that makes the already dense scaling formulas harder to scan.

The point that decides which casts can go is C# operator typing and left-to-right evaluation. In cameraScreenWidth, cameraScreenSize is already a float. Multiplying it by Screen.width gives a float, and dividing that by Screen.height stays in floating point. So both casts there can be dropped, and the result keeps the same operation order as before. The swipe factors (SwipeSpeedFactor and TouchSwipeSpeedFactor) are different. Both operands are ints, so one cast must stay, on the left operand. Dropping it would turn the ratio into integer division: a 1080 x 1920 portrait screen would give 1 instead of roughly 1.78, and that would throw off Factor badly. Keeping a single cast on Screen.height is enough to promote the division.

I also want to avoid rewriting the ratios into something like width divided by height computed once and reused. That would be tidier, but it could change the rounding order, and it goes beyond a pure cleanup. The formulas, the -1 y flip, and the /10 and /20 divisors all stay exactly as they are. A zero Screen.width behaves as before, because the division is still a float division.

The same pattern shows up elsewhere. In the aspect calculations of the fit-to-screen script, the left operand keeps its cast and the right one goes. In the title randomizer, the int from Random.Range converts implicitly to the float parameter of SetBlendShapeWeight, so the explicit cast there is unneeded. A check should compare Factor and localScale before and after for several resolutions, covering both branch pairs. Those should include a portrait size where height over width is not a whole number, which is what would expose an accidental integer division.